When a DOIP video element is set to H264, the printed report labels its video mode as a still image, which is misleading. Also, changing the codec does not notify bindings about H264, so the UI can show a stale H264 selection. H264 should print distinctly and stay in sync.

Right now the report printing picks the still-image resource text as the default mode label and only swaps it for the server-streaming text when `mCodec` is `CODEX_MJPEG_STREAM`. So an H264 element gets printed as still image, which the existing comment even admits. I'll add a branch for `CODEX_H264` that prints the literal codec name "H264". I'm not using a new resource string because that would mean adding an entry to every localized resource file, and the codec name reads the same in every language anyway.

The other problem is in the `IsH264` setter. It raises only "IsH264", but the other codec properties probably go through `OnCodecPropertyChanged`, which raises only IsJpegStream and IsStillImage. When the user switches to H264, the other two properties never notify. When they switch away, IsH264 never notifies. I'll add "IsH264" to `OnCodecPropertyChanged` and have the setter call that helper, so all three flags refresh together.

A test should set each codec and check two things. The printed mode text should match the codec. Each codec change should raise all three property notifications.